When the monster feeds on a node while holding several objects, three things go wrong. The jaws' hold point swings in the wrong direction. The grabbed interactive object gets its continue-interaction call more than once per frame. A release requested by an earlier call can be silently cancelled by a later one. The wanted outcome: the head wiggles around the node it is eating, each frame runs the interaction once, and any release request sticks.

In the eating branch, the hold point is built from a wiggle direction rotated by a base direction. That base is currently `center.SafeNormalize()`, which treats `center` as if it were already an offset from the node. Judging by the very next statement, `center = eatingNode.Value.Position + dir * 16`, it is a position. So the base direction should run from the node toward the current center: `(center - eatingNode.Value.Position).SafeNormalize()`. Otherwise the swing depends on where the world origin is, not on the node. If center happens to sit on the node, SafeNormalize probably yields zero, which is worth a quick check.

In the per-slot loop, `InteractWithObject` runs for every occupied slot. Each time, `aimChange` is passed on, so one frame's delta is probably applied several times. Because the callee assigns `forceRelease` through `out`, the last slot's answer overwrites any earlier `true`. I'll add a local `interacted` flag before the loop so only the first live slot triggers interaction, while `HoldObject` and `UpdateCloakVisibility` still run for every slot.

Inside `InteractWithObject`, I'll receive into a local and OR it into `forceRelease`. That keeps a release sticky even if the method runs again or sees other bodies. Adding a once-only guard inside `InteractWithObject` would be an alternative, but that method may have other callers, so the loop-level guard is narrower.

Tests should pin down three things: with multiple held bodies, `_Interactive_OnContinueInteraction` runs once per frame; a release from it is never lost; and the wiggle stays 16 units from the node, oriented relative to the node.